In the track building code, the constant `LakeChance` is used as a plain 0.3 in many unrelated places: the tube radius offset, the arch offset, post sizes and other decor dimensions. Because its name says it is a lake probability, the geometry is hard to read, and changing lake odds would silently change those shapes. These sites should say what value they actually use.

Here `tubeRadius` is `wallLine + LakeChance`, and the arch points are pushed out by `LakeChance` through `TubePoint`. Neither has anything to do with lakes. They only borrow the constant because it happens to be 0.3. The same borrowing shows up elsewhere: barrier light post sizes, palm keep odds, the castle plateau factor, capacitor rings, manta wing yaw. Retuning `LakeChance` would therefore widen the glass tube and shift every arch. I will write 0.3f directly at each geometric site.

I could add a shared named constant for these offsets instead, but each use is unrelated to the others, so one shared name would just repeat the same coupling. Literals keep each value local. The geometry stays exactly the same, since the value is still 0.3. Comments that mentioned `LakeChance` or `AlwaysLakeRoom` need updating elsewhere. Whether `LakeChance` keeps any real users, and so whether it should survive, still needs a look. A test should pin the tube radius at wallLine + 0.3 and the arch offset at 0.3, so that later changes to lake odds cannot move them.